Monetary amounts come back with whatever scale the arithmetic happens to leave, so a synthetic graph shows "NORD 180.5, SUD 200" for turnover. Amounts (turnover, targets, voucher and card values) should keep a fixed two-decimal scale everywhere, while counts stay whole numbers.

Today the synthetic graph built by MakeSyntheticGraph for the CA series yields values that print as 180.5 and 200. The test formats each point by concatenating Legende and Valeur, so the printed text is simply the decimal's own ToString. A decimal keeps its scale, so these values probably come out of the query without a fixed two-digit scale. The fix I intend is to store and carry currency amounts at scale 2, probably as numeric with two decimals, rather than formatting at display time. That way 200 becomes 200.00 and 180.5 becomes 180.50 wherever the value travels.

The Articles series is a count and has to stay "6" and "4". The test pins down both: two decimals for money, unchanged integers for counts. Other tests need the same update because they read the stored values: ca_prev on objectif and objectifs_vendeur, report level values, and voucher and card amounts decoded from barcodes. An empty cell must still print as empty.